The command-line argument parser in the Helper namespace wraps the body of its per-argument loop in a try/catch that catches every exception and simply rethrows it. The block does nothing, adds a level of nesting to logic that is already deeply nested, and makes readers look for error handling that isn't there. The file also imports namespaces it no longer needs. Please tidy this up so the parser is easier to read and maintain. Parsing behaviour, including how quoted multi-word values and repeated keys are handled, must stay exactly the same.

The parser walks over each entry in args and sorts it into argumentDictionary. An argument without an "=" that arrives while no quoted value is open becomes a key with a null value. An argument with "=" is split once on the first "=". If its value starts with a quote but doesn't end with one, it opens a multi-word value: the key is held in keyMultiWordValue and the text in valueMultiWordValue. Later arguments are appended with single spaces until one ends in a quote. That closes the value, which is stored with its quotes trimmed. Keys are lowercased when their lowercase form is in possibleCommandLineArgKeys, and an existing entry for the same key is removed before the new one is added, so the last occurrence wins.

All of that logic sits inside a try whose only handler is catch (Exception) { throw; }. That handler adds nothing. A bare throw rethrows the same exception with its stack trace intact, so callers see the same failure whether the wrapper is there or not. Its only effect is an extra level of braces and indentation, and it hints at error handling that doesn't exist. I'm removing the try and catch and dedenting the body one level. I'm not touching any condition, string operation, or dictionary call, so behaviour is identical by construction.

I could instead give the catch a real job, such as wrapping the exception with the offending argument or skipping bad entries. That would change what callers observe, and the request is a pure cleanup. Anything the body can throw, such as a null reference if possibleCommandLineArgKeys is unset, should keep reaching callers unchanged.

With the catch gone, nothing in the file refers to Exception, so using System can go. The string keyword and string.IsNullOrEmpty and string.Format resolve without it. I'm also dropping using System.Linq. The Contains call on possibleCommandLineArgKeys is the one place that could depend on it. Since I'm removing it, that field is probably a List or HashSet with its own instance Contains. If it is declared as an array or a bare IEnumerable, the call would need the LINQ extension method. So I need to check its declaration, and confirm the project still compiles, before I drop the import. I still need System.Collections.Generic for the Dictionary. No other file needs to change.

Some edge cases should keep their current behaviour, and tests should lock them down. A value that starts and ends with a quote in a single argument, like name="a", has its quotes trimmed at once. A lone quote as the value, name=", both starts and ends with a quote, so it doesn't open a multi-word value and is stored as an empty string. An "=" appearing inside an already open value is just appended, because the accumulator check comes first. If the input ends while a value is still open, that key is never added. Null or empty entries are skipped.

Since this is a refactor, the tests should be characterization tests. Run them against the current code first, then make the change and run them again. They should cover: flags without a value becoming null entries; lowercasing of known keys but not unknown ones; a later duplicate replacing an earlier one; "name=\"a" followed by "b\"" producing "a b"; an unterminated quoted value leaving its key out; and an exception from inside the loop still reaching the caller as the same exception type.